When the cart finishes level 16 and rolls into level 17's shaft, nothing starts the fall. The cart should drive off the end of the shaft road and drop. The camera should turn down before the player can steer, and only after a long drop should control come back. At present the death-drop sequence does not play in the real level flow.

Level 17's setup builds the shaft roads, `road_00_div_restart`, `road_00_div_start` and the end road, and puts them in `level.roadFixed`. Nothing on the start road reacts to a cart arriving from level 16, so the fall and its camera change never begin. I'll add a `div_startTrigger` child under the start road at the road's end, over the middle of the shaft. It gets a trigger BoxCollider and a `div_startTrigger` component whose `roadScript` is the start road. It is only created when `Find` returns null, so running setup again doesn't stack duplicate triggers. Putting it in level setup keeps the scene data itself unchanged.

The test has to drive the real flow. It loads level 16 and steps the engine until controlMode becomes 2 or the cart dies. Level 16's time report pauses the game at timeScale 0, so the loop taps its continue button. At the start of the fall the test checks that controlMode is 2 and that the current road block is level 17. It also checks that canStartMoving is still false and the wall detector is inactive. Then it steps until steering unlocks and asserts the cart is alive, has dropped more than 50 units, and the camera target sits at cameraFallingPos.